When the present menu's scrolling list is set to scroll vertically, a tap-like drag of zero distance after jumping to a page does not reliably keep that page. The list should settle at the page's vertical position and the page indicator should still read the correct page, as it already does for horizontal scrolling.

The existing test walks the horizontal case: after each step it checks `target.localPosition.x` and the `pageText` label. Nothing covers `ScrollingDirection.Vertical`, and I suspect the snapping or page calculation in `ScrollingBlockList` still reads or writes only the x axis somewhere. In that case a drag in vertical mode would settle on the wrong offset or report the wrong page. I still need to confirm where the axis is chosen before changing the component. The fix belongs in the list's release and snap handling, so that it follows `direction` and does not assume horizontal. Patching the menu instead would leave other vertical lists broken.

For the test, I'll switch the direction to vertical on the same list, call `SetIndex(2)` on `PresentMenu`, and do a zero-length `Engine.Drag` on the list. Then I wait 0.2 seconds for it to settle. After that I assert y equals 800 and the text reads "3/5". The zero-length drag matters because it pins down that releasing without movement keeps the current page rather than snapping elsewhere. `World.NoErrors()` should still pass afterwards.